When an ECircleShape wrapper is newly created for a native circle shape, it never takes ownership. Its Dispose therefore leaves the native object alive, and that native memory leaks. It should behave like GetPoint and the EPoint getters: a freshly created wrapper owns the native object and destroys it on Dispose.

In this wrapper-lookup path, the code first tries to reuse an existing managed wrapper. If none is found it sets createIfNull and builds a new wrapper through a switch on the concrete type, throwing InvalidCastException for unknown types. The internal constructor leaves IsOwningInternalObject false. Unlike GetPoint and the EPoint getters, nothing afterwards claims ownership, so disposing a newly created ECircleShape never frees the native object. I want the same pattern those getters use: after the switch, inside the createIfNull branch, set outExternalObject.IsOwningInternalObject to true.

Putting the assignment in that branch leaves a reused wrapper's existing ownership untouched. The explanatory comment must now describe ownership being claimed. A test should check that a newly created wrapper reports IsOwningInternalObject as true and releases the native object on Dispose. It should also check that a wrapper that was already present keeps whatever ownership flag it had. I should probably also confirm that no other holder of this native object expects to destroy it, since that would free it twice.